Several music-editing tests that import the minute-long silent track as "Minute" each work out, by hand, the path of that track's row in the music panel's local list. They hash the file with MD5, combine the hash with the file name, take a CRC32 and build the row path, all written out again in every test. One other test class copies the same lines too. If the row naming scheme changes, each copy has to be found and fixed, and they can drift apart. The tests should share one definition of where the imported "Minute" row lives.

Right now three tests in this class, and one in another test class, each repeat the same two lines. They read the bytes of the file returned by Minute, compute a lowercase hex MD5, and build the row path. That path is MusicTests.Panel plus "LocalList/Content/-", then the CRC32 of "Minute.mp3_" followed by the MD5, then a trailing slash. Every test then uses that row to click its ConfirmBtn and carry on with its own script. The duplication is only a maintenance problem, not a failure: the formula mirrors how the game names list entries for an imported track, and if that ever moves, four copies must move together.

The natural home for a shared version is this class, beside Minute, which already produces the file and is already internal static so the other test class can call it as MusicEditTests.Minute. I'll add an internal static helper next to it that takes the file path and returns the row path. It has to take the path rather than recompute it, because Minute writes the file into the seeded data directory. The tests already hold that path, and hashing the same file they import keeps the row consistent with what the game sees.

I considered folding the row into Minute's return value, or having Import return it. Both would change signatures that other callers rely on. They would also tie the "Minute" display name to file creation, when the name is really chosen at the MusicTests.Import call. A separate helper that bakes in "Minute.mp3" is narrower. Its doc comment should say it is specifically the row for the track imported as "Minute", so nobody reaches for it with a different name. A more general helper taking the name is possible, but every caller passes "Minute", so I'll keep it simple.

Edge cases are few. The MD5 must stay lowercase because the CRC input is built from it as a string, and the leading "-" in the row name has to be kept exactly. The helper reads the file at call time, so it must still be called after Minute has written the file, which is already the order in every test. Besides the three tests here, the test method in the other class that builds its own script with MusicEditTests.Minute needs to switch to the helper too. I should also check the project for any other place building the same path.

Nothing about behaviour should change, so the existing tests are the check. The editing test, the tap-recording test and the play-toggle test here, plus the other class's script, should still find and click the same ConfirmBtn and produce the same output. If any of them now times out on the "until" step, the helper's path differs from the old inline one.